Loading a project while the script editor is open leaves the old script's text in the editor, so later edits can go into the newly loaded project's script. After a load, the editor should show the loaded project's script of that name, or be blank if the project has none.

When the form loads a project it restores options, embedded files, logic designers and windows. Nothing tells an already-open script editor that the scripts it was bound to have been replaced. The editor keeps its ScriptName and source text, so anything typed after the load is probably written on top of stale content, including text typed before the load. I want the load step to tell the editor to refresh itself. If the loaded project still has a script under the open name, the editor reopens it. If it doesn't, the editor clears the name, the combo box, the source and the error list. Using the null-conditional call covers the case where no editor has been created.

The test saves two projects: an empty one and one with script "A". It opens "A" and inserts a "before" line without saving it. Then it loads the project with the script and inserts again, and asserts that the loaded script's content does not contain "before". Finally it loads the empty project and checks that ScriptName is the empty string.